Every place that creates an HM_TTF object to re-hatch a text shape names its local variable differently: tempTTF in the undo/redo action code, tmptTF and ttfObj in other action classes, hm_ttf when a text shape is first created. tmptTF reads like a typo. The differing names make these call sites harder to search for and compare when tracing why text comes back wrong after undo or redo. The local should have one short, consistent name at every one of these sites, and behaviour must not change at all.

In this file there are four places that rebuild a text shape's outline. Two of them restore from old_ttfInfoList[index], casting the stored X and Y to float. The other two re-hatch from the text's current getTTFInfo(), using curPointPosition, just before HM_SetObjectParam re-applies the recorded parameters. Each of the four constructs a fresh HM_TTF bound to m_view and calls Do_TTF_Hatch with the text passed by ref. The local is called tempTTF everywhere here. Sibling files in HM_BLL_Action use tmptTF or ttfObj, and the DrataTix code uses tempTTF or hm_ttf. The object is never kept past the call, so the "temp" prefix adds nothing.

The problem is readability and searchability, not correctness. When I follow the undo path for text I want to grep a single name and get every hatch site across the action classes and the drawing code. Today I need four spellings to do that, and one of them, tmptTF, looks misspelled. I am settling on ttf: it is short, it matches the type, and it cannot be confused with the ttfInfo objects that sit alongside it.

Because all of these sites repeat the same two lines, the code invites a shared helper that takes the text and a position. I am not doing that here. The sites differ in small ways that matter: which TTF info supplies the string, whether the position comes from the snapshot, the shape's X and Y, or curPointPosition, where the float cast happens, and whether the return value is captured as bRet inside a try. Merging them would mix a behavioural refactor into a naming cleanup. So each site keeps the same constructor argument (m_view or this), the same arguments and casts, and the same order relative to setTTFInfo and HM_SetObjectParam. Only the identifier changes.

The real risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, so I need to check that none of these methods already declares something called ttf. That matters most in the creation path, where ttfInfo and the new local live in the same block. A class field named ttf would not cause a compile error, but the new local would silently shadow it for the rest of that block. I still have to check these classes for such a field and for any later statement in the same block that means to use it. Comments that mention the old local names should also be reworded so they don't point at names that no longer exist.

Consistency only pays off if every site changes together: this file, the other HM_BLL_Action classes that use tmptTF and ttfObj, and the DrataTix layout and creation code. I also want a search for the remaining old names to come back empty. For verification, a clean build is the main check. Beyond that, existing undo and redo of text edits, the grouped and jumped text layouts, and creating a new text shape should produce the same outlines and positions as before. A test would assert exactly that: the hatched geometry after undo and redo is unchanged.